The shared utility code no longer offers an extension-style random helper on the range object. That helper was used to pick each order's desired estimated total production time, so the order generator needs updating to keep drawing a random value between the range's minimum and maximum. Until then it won't build.

In the order-generation loop, each of the iNumOrders iterations picks a target estimated total production time by calling GetRandomValueInRange on rng_Desired_EstimatedTotalProductionTimeSO. That value then feeds ProductionPipelineManager's building-upgrade lookup as iTargetETPT_Order_Seconds. The utility layer is moving its random helpers to static functions on RALREVAN.Util.Math. The weighted-key picker elsewhere is already being called that way, with the dictionary passed as an argument. So the extension call here no longer resolves.

I will pass the range's Min and Max into the static GetRandomValueInRange rather than reimplement the draw locally. That keeps one source of truth for inclusivity at the bounds. Whether Max is inclusive under the static helper still needs a look, because a change there would shift the ETPT distribution. Other callers of the old extension form need the same update. A test should pin down that, with a fixed seed, the draw stays within Min and Max, and that a degenerate range where Min equals Max returns that exact value.